Date attributes in the printed attribute table come out in the format of the machine's current culture. The rest of the printout, including the localized True/False labels for boolean attributes, uses the culture chosen in the print settings. Dates should follow that printing culture too, so a document printed for a given locale is consistent throughout.

For each attribute, the table-filling code appends a text to the third cell that depends on AttributeDataType. Boolean values are parsed and rendered with resMan strings looked up via _setting.CultureInfoForPrinting. Date values are parsed with DateTime.TryParse and then formatted with ToShortDateString(). That call uses the current thread culture, not the printing culture, which causes the mismatch. I'll format with the "d" standard format and pass _setting.CultureInfoForPrinting. That yields the short date pattern of the chosen culture without changing the thread culture for the whole print run.

The parse still uses the current culture. Stored date strings are probably written in that culture, so I'm leaving the parse alone, though I should confirm how att.Value is produced. While I'm in here, the .ToString() calls on att.Value look redundant, since it is already passed directly to DateTime.TryParse. I'll drop them. A test should print a date attribute with a printing culture that differs from the thread culture, for example de-DE against en-US, and check that the cell shows the de-DE short date.